The NFe module no longer compiles against the updated Draberix library. Its date field kinds, database status values and several namespaces have been renamed or reorganised. The log writer and the other persistence code need to build and keep writing the same log date and time columns.

The log routine fills LOG_DB with MSG and two copies of DateTime.Now. DTLOG is tagged as a date and HRLOG as a timestamp, using enmTypeDateField.isDate and isTimeStamp, and then it inserts while returning IDLOG. The library's enmTypeDateField no longer has those old names. Across the module the same enum shows up under several other spellings too, such as Normal, Hourly, Sql and libFieldDate. I'm mapping all of them onto the consolidated Date, Time and DateTime members. That means DTLOG becomes Date and HRLOG becomes DateTime, which keeps the meaning: a date column and a full timestamp column. I'm not adding a local alias or shim, because renaming at each call site keeps everything in line with the library.

Other places need the same cleanup. enmDatabaseStatus.Ok becomes Connected. A few stale using directives go away, and the Dados base class gets referenced without its namespace prefix. One mapping needs a second look: DATAHORACONTINGENCIA is a date-and-time value, yet Normal maps to Date for it, so I should check whether it ought to be DateTime. A test should insert a log row and confirm that DTLOG holds only the date and HRLOG keeps the time part.